In the Forms code, a form control's visibility property and its removal path call members with opaque names: `Style.l` and `Shapes.ak`. Readers cannot tell what these do. Switch to clearly named members so the code reads correctly, with behavior left exactly as it is.

The property getter and setter read and write `Context.VmlShape.Style.l`, which from its use is probably the VML style's visibility flag. The delete path calls `Core.Shapes.ak(current)` on the worksheet's shape collection to drop the control's shape. The names hide their intent. Anyone checking visibility handling or shape removal has to look up what `l` and `ak` mean. The change says as much as it can at the call site: use `Style.Visible` and `Shapes.RemoveShape`, keeping the same receivers and arguments.

Nothing else in this file has to move. The ordering stays: shape removal still runs before `Collection` is set to null, because removal reads `Collection`. I still need to confirm that `Visible` and `RemoveShape` exist with matching types and semantics on those classes, and I should look for other callers of `l` and `ak`. A test should pin down that setting the property round-trips through the VML style, and that deleting a control removes its shape from the worksheet's collection.